When the dropbox server cannot be reached at startup, the app shows "Could not connect to dropbox server" and asks to exit. The form's Load then carries on anyway, tries to read a version file that was never fetched, and throws. The app should close cleanly after the message, with no further exception.

Today Pversion shows the message box and calls Application.Exit(), then falls through to compare this.Text with File.ReadAllText(folder + "/Pversion.txt"). That file does not exist, so a FileNotFoundException is raised. The Load handler, which calls fileflush() and then Pversion(), also keeps running after the form has been told to go away. My plan is to return from Pversion right after Application.Exit(). In the Load handler, after Pversion(), I stop if IsDisposed is true. I could have Pversion return a flag instead, but checking IsDisposed keeps its signature and covers any exit path inside it. Whether IsDisposed is already true at that point depends on how Application.Exit closes the form. The test expecting main.IsDisposed suggests it is, but I should still confirm it.

The existing test currently pins down the FileNotFoundException reaching Application.ThreadException. It should now assert that error is null, while still checking the single message and that main is disposed. The code that runs the startup on a separate thread, because Application.Exit ends that thread's message loop, moves into a shared helper, Stand.OnOwnThread. It also rethrows nothing silently: it asserts that the thread itself raised no exception.